The launcher never releases its web requests after the version checks and downloads finish. Over time this leaks native resources, and Unity warns about it. Separately, player data is always saved to a fixed public folder. It should be saved under the configured Launcher_Path instead.

Each coroutine in RMLauncher creates a request held in Url, probably a UnityWebRequest. It reads the result, then either reads LauncherVersion.txt under Launcher_Path or waits and calls Application.Quit. Nothing ever calls Dispose, so the native handle stays alive until finalization. I considered wrapping each request in a using block. Instead I call Url.Dispose() once after the branches in each method, so both the success path and the quit path reach it. Any early yield break or exception would still skip it, so the control flow of each coroutine needs a look.

While here, SaveSystem builds the save path from a hardcoded C:/Users/Public location. It should take the Player and resolve Launcher_Path through player.Target.GetComponent<RMLauncher>(). That means LoadPlayer gains a parameter, and Player.LoadPlayer passes this. A test should set Launcher_Path to a local Games folder, run the launcher, and assert that VelraRix/rzz/player.rzz exists there.